When a ladder has only one event, the difficulty values for that event come out wrong. The range target's up-time, health and HP-target share are fed a nonsensical interpolation factor. A single-event ladder should use its minimum settings rather than producing garbage difficulty.

SetDifficultyValues builds a factor by dividing eventIndex by ladderEvents.Length minus one. It then feeds that factor to Mathf.Lerp between each ladder minimum and maximum: up-time, target health, HP-target percent, and so on. With one event the divisor is zero, so index 0 gives 0/0, which is NaN in float math. Mathf.Lerp probably clamps its t parameter, and NaN passes through a clamp unpredictably, so the results are not reliable. An empty ladder would give a divisor of -1 and a negative factor. That is less likely in practice, but it is just as meaningless.

I will guard the division so it only runs when Length is greater than 1, and fall back to a factor of 0 otherwise. That places a lone event at the ladder minimums, which matches how the first event of any longer ladder is treated. I'm guarding the division itself rather than clamping afterwards, because clamping would not fix NaN. No other code needs to change. A test should check that a one-event ladder gives the minimum values exactly, and that longer ladders still reach their maximums at the last index.